Three front-desk behaviours have no test. First, in the member list (UCMem_os), a search made after paging forward must still return its match rather than an empty later page. Second, in the member search form, the add-time date filter must narrow results to the chosen range. Third, in Frm_card_sign, when the user checks in with the printed slip and closes the slip window, the form must stay open with both check-in buttons off, and the lesson must still count against the contract. Each needs a regression test so that a fault here is caught.

The existing UCMem_os test checks s_ibus, enters the name and searches once. It never moves off the first page, so it cannot catch a filter search that stays on the current page. I want to set s_topnum to 1 so that each page holds one row, run a plain search first, then click index_pageright_Click. Only after that do I tick s_ibus and search again. The assertion does not change: the grid holds exactly the n + "直通" row. If the page index is not reset when the criteria change, the grid will probably come back empty, and the test pins that. The first search should return no messages, so I assert that as well.

The search-form test already covers s_Birth and s_dorp but not s_addtime. After the dorp case I untick s_dorp, tick s_addtime, and set s_de_s to today and s_de_e to two years ahead. I expect only n + "冬". That rests on how the fixture sets add times for the seeded members, so I still need to confirm that only the "冬" record falls in that range. Turning dorp off first matters, so the two filters do not stack and hide what the date filter alone does.

For the card sign-in, the existing test stops after one check-in, with Used(contract) at 1.5. I add a second lesson with Lesson(mid, 1) and set CStatic.uClass to 1, which probably selects the slip-printing path. Then I load Frm_card_sign and click button3_Click. OnDialog intercepts Frm_card_sign_print and closes it, which stands in for the user dismissing the slip, and returns an empty message list. After that, button1 and button3 must both be disabled, and Used(contract) must reach 2.5. That proves the lesson was recorded even though the slip was closed rather than confirmed.

CStatic.uClass is global state, so I reset it to 0 in a finally block. Otherwise a failing assertion would leak slip mode into later tests. The form sits in a using block so it is disposed even if an assertion throws.